The `AlfaViewEntry.Types.View` member name is ambiguous. A view entry can point to a graphic view, a workspace, a report and more, so "View" does not say which one it means. It should be renamed so the name plainly says it refers to graphic views, in line with `IsGraphicView` and `GetGraphicViewDef`. Readers then stop confusing it with the broader idea of a view.

Today the code branches on `AlfaViewEntry.Types.View` wherever an entry has to be resolved through `viewMgr.GetGraphicViewDef(entry.Name)`. That happens in the tree-node tag resolution, in the object view export loop, and in the cockpit export, which follows only these entries. So the member really means "graphic view entry". Its bare name sits awkwardly next to `Types.Workspace`, to helpers such as `IsGraphicView` and `IsReport`, and to comments that say "Only View entries". I rename the member to `GraphicView` rather than add an alias or a helper predicate, because a second name for the same value would keep the ambiguity alive.

Renaming an enum member breaks every reference, so I have to update each `case`, each equality check, and each call to `Entries.Find`, `Contains`, `Adjoin`, `Remove` and the `AlfaViewEntry` constructor, across all the projects that use it. Behaviour should stay the same as long as the underlying value is kept. I still need to check whether entry types are persisted by name, for example as XML or enum strings. If they are, stored solutions would no longer load, and a test should confirm that an entry saved before the rename still comes back as `GraphicView`.